When a bazooka rocket strikes a civilian and the ground in the same frame, it seems to explode twice and deal its damage twice. This can kill a target that a single hit would leave alive. A rocket that touches several things at once should explode only once and apply its damage only once.

A rocket probably reacts to every collision or trigger event it receives. If the rocket meets the civilian and the ground in the same physics step, more than one event reaches it before its destruction takes effect, since a destroy in Unity is deferred to the end of the frame. So the explosion and its damage can run once per contact. The rocket code still needs a look to confirm this. The fix I prefer is a guard inside the rocket that makes it explode only on the first contact. Turning off its collider after the hit would not be enough, because events already queued in that step would still arrive.

The test sets Civilian2's hitPoints to 15 and fires the bazooka at it using the existing World() and Bazooka() helpers. It then asserts that the civilian is not dead and still has more than 4 hit points. Together these pin a single application of the blast damage. If the damage were applied twice, the civilian would be at 4 or lower, or dead.